The faculty report screen (FacReport) declares its command objects as Data.SqlClient.SqlCommand in four handlers: loading centres, loading batches, loading faculty and producing the report. That partial name only works while nothing else in scope is called Data, and alongside the project's new data-access code it probably no longer resolves reliably. The screen should keep building and keep running its centre, batch and faculty queries exactly as today, without depending on how Data happens to resolve in this project.

Each of the four handlers creates a DataTable and a command with Dim cmd As New Data.SqlClient.SqlCommand, then builds its parameter array and fills the table. The first handler passes fmodule.applicablecentres as @centres. The batch handler sends only the centre code from the selected item, and the faculty and report handlers read their values from earlier selections. None of that logic needs to change. The problem is name resolution. Data.SqlClient leans on System being in scope and on Data resolving to System.Data rather than to some project or root-namespace member, and with the data-access module being added under DBClass that assumption is probably no longer safe.

The fix I want is the smallest one: spell out System.Data.SqlClient.SqlCommand in all four places, matching the para declarations near the top, which already use the full name. I could add an Imports line and shorten everything instead, but that would change how every other name in the file resolves. The parameter arrays still use SqlClient.SqlParameter, which rests on a System.Data import. I am leaving those as they are for now, but they need a check that they still compile in this project.

Behaviour should be identical, so the check is mainly that the project builds. Beyond that, a test should open the screen, pick a centre, a batch and a faculty member, and confirm that each step fills its list or grid as it did before.